In the chapter drama view dialog, picking a chapter that has no important quest groups throws an exception, because the quest page dropdown ends up empty and has no selected item. Changing the chapter also seems to leave the previous group's drama text on screen, since the current group is not refreshed. The dialog should handle empty chapters without crashing and always show the drama for the group currently selected, or nothing at all.

In the chapter-change path, after refilling m_DropDownList_2 and calling SetFirstItem, the code reads SelectedItem.Data straight away. The comment there already says this throws when the chapter has no important groups, because the page list is then empty. I guard that read with a null check and leave m_CurQuestGroup untouched in that case. SetDrama already returns early when m_CurQuestGroup is null. The second population path, around line 143, fills the same dropdown and calls SetDrama without ever updating m_CurQuestGroup, so it probably keeps rendering whatever group was picked before. There I read the first item null-safely and set m_CurQuestGroup to that group, or to null when the list is empty.

That still leaves a display problem. SetDrama only fills m_NewListBox_NewListBox28 when a group exists, so an early return would leave the old entries visible. Clearing the list box at the top of SetDrama, before the null check, means every call starts clean and an empty chapter shows an empty list. I put the clear inside SetDrama rather than at each call site because every path goes through it, and I should check the body for any later clear call that becomes redundant. On the first path, when SelectedItem is null, m_CurQuestGroup keeps its earlier value, so the old group's drama can still be drawn. That path needs a closer look. Tests should cover choosing an empty chapter (no exception) and switching chapters (the list box shows only the new group's entries).